The grouped-offers self-test in MainForm is hard to read because its names mislead. The local helper called SelectedRowIndex does not return the selected row. It finds the lead row of the one group that has copies. The variables firstPrice and firstYear do not say what they are for. A separate ford local is created only to be copied into p. One comment does not explain why the old listing matters. The test should read clearly, with names that say what each value is, and it must check exactly what it checks now.

The test builds a Ford Focus profile with a lower year bound of profileYear. It adds three photo listings of the same car from Autoplac, OLX and OTOMOTO. It then adds an "other" Autoplac car priced at firstPrice and an "old" Autoplac listing with a fixed VIN and Year set to firstYear. It expects two cars and four offers in the summary. Throughout the test it calls a local function, SelectedRowIndex. That function returns the first visible row that is not a child and whose group has at least two copies. It never looks at the grid's selection. The comment above it already calls it the lead row of the one group with copies, so the name and the behaviour disagree.

This matters because parts of the test really do work with selection. Some steps set cars.CurrentCell on a copy, and others call ClearSelection and set Rows[row].Selected on rows. A reader who sees SelectedRowIndex() among those calls will assume it reads the current selection. If the selection moves, that reader could misread what the check proves. I will rename it GroupLeadRowIndex and update every call. That covers the first check, the loop over CarSortOptions, the ReferenceEquals reuse check, and each later re-read after RefreshViews, search.Clear, the price change and the detach. The predicate stays as it is, so each check still finds the same row.

I could instead make the helper read cars.CurrentRow. That would make the checks depend on selection state, which the test itself changes on purpose. It could also break the sort loop, where the current row may not be the group lead. Keeping the search by group structure and fixing the name is the honest option.

The other names get the same treatment. firstPrice becomes otherPrice, because it is only used as the "other" car's price. firstYear becomes excludedYear, because it is the year that keeps the excluded listing out of the view. The ford local serves no purpose beyond being copied into p, so I will assign the new SearchProfile to p directly. This also drops the fully qualified AutoSearcher.Core.SearchProfile spelling at that spot. I will reword the comment about the excluded listing. It should say that the listing shares the Focus group's VIN, and that only its year below the profile's lower bound keeps it out. That is why five listings show as two cars and four offers. The reason to give it that VIN is to prove the year filter wins over VIN grouping, and the old comment did not say that.

The other MainForm partial-class files touched in the same change get similar renames. hasNew becomes newOnly, oldVisibleKey becomes oldCurrentRow, synch becomes diagnosticsRow, speed becomes interval and toHide is inlined. A sort comment is corrected to say Year and Detected. The WaitFor comment is reworded to say it runs WaitForMapState on the thread pool and reaches the page through map.Invoke. None of these should change behaviour. I do not need to check that nothing else in the project calls SelectedRowIndex by name, since local functions are scoped to their method.

No new assertion is needed. The test should still pass every existing check with the same messages. Those checks cover the two-cars, four-offers count, the "▶ 3" lead marker, copies staying adjacent under every sort, grid row reuse on refresh, and a copy keeping its own price. They also cover the main offer's price staying at relatedPrice when the copy changes to priceChange, and a detached copy surviving a rescan. If all of them pass after the renames, the refactor kept the test's meaning.